The stock reports test for the item balance report checks the calculated balances, the date filter and the drill-down into an item's movement, but it never checks that either grid can be exported to PDF. A broken export on the balance report or on the item details report would go unnoticed. I want the test to also export both grids to PDF and confirm a real PDF comes back. The existing checks must still hold: drilling from a balance row into the item's movement and opening the purchase document from a movement row. I'd also like the repeated grid ids tidied up.

Right now the test opens the balance page, runs the calculation, and checks one row. It then posts a Refresh with a date filter and checks that everything has moved into the opening balance. It re-reads the row and posts Edit with that row's index, which lands on the details page. There it checks the purchase and sale rows, then sends custom|1 on the purchase row and expects the add_bill page. The grid is addressed sometimes as Balances + "ASPxGridView1" and sometimes as B, and the details grid as Details + "ASPxGridView1" and D. B and D are probably those same ids, so I'll use B and D everywhere.

To cover export, I'll post toolbar|ExportToPDF on each grid and assert that site.Html starts with "%PDF". The catch is that after an export, site.Html holds the PDF and not the page. No grid state can be read from the response, and the next postback has no form to work from. So I can't keep the old flow of exporting and then reusing the same page. After the balance export I'll Get report_items_balance.aspx again and run Calc again. That also clears the date filter, so the drill-down starts from the plain calculated state and not the filtered one. Then I'll take the row index fresh from that page for Edit, instead of holding an index from before the export.

On the details side I'll export right after checking the movement rows, then Get report_items_details.aspx again before posting custom|1. That reload probably depends on the server remembering which item and branch were chosen, likely in session; that needs a look if the reload comes back empty. I'll keep using bought.index from before the export. The data hasn't changed, so the purchase row should sit at the same index. If that turns out to be fragile, I'd re-read the row after the reload.

The test should pin down several things. Both exports return a PDF. The date-filtered caption and opening balances still hold. The drill-down after a fresh calculation still shows the running balances 10/5/50 and 6/5/30. Opening the purchase from the details page still lands on the add_bill page for type 2. The try/catch around custom|1 stays as it is, since the redirect is what is being checked there.